The entry-document integration code that decides whether to replace semicolons in incoming XML refers to the job kinds by several different, inconsistent names. In this file the switch over the entry job's kind uses labels that do not match the job-type enumeration as it is now defined, and it switches on the raw kind value. The NF-e, CT-e, CT-eOS and MDF-e branches should select on the proper job type using the enumeration's current member names, consistent with the sibling integration classes. Each job's ReplaceSemicolon setting should then be honoured again.

Today the method looks up the entry job and, when it is not null, switches on entryJob.kind with case labels such as TorrelioEntryNFeJob, TorrelioEntryCTeJob, TorrelioEntryCTeOSJob and TorrelioEntryMDFeJob. For each kind it casts to the matching VO (TorrelioEntryNFeJobVO and so on) and, if XMLConfig is set and ReplaceSemicolon is true, replaces ";" with ",". The sibling classes used several different spellings for the same members (XML_ENTRY_NFE, TorrelioJobType_EntryNFe, and so on), which suggests the enumeration's members are now EntryNFe, EntryCTe, EntryCTeOS and EntryMDFe and none of the old labels resolve.

Some siblings already switch on (TorrelioJobType)kind, which suggests kind is probably a plain integer rather than the enum. So I cast kind to TorrelioJobType here too and use the new member names, instead of comparing raw numbers or keeping old aliases in the enum. That keeps every class matching on one named set. The other integration classes need the same treatment, and I will check that nothing else still uses the old names.

The null check on entryJob stays, so a missing job still leaves the semicolons alone. MDF-e is still handled only in this class. A kind outside the four cases matches no branch and leaves the document unchanged. Tests should cover each of the four kinds with ReplaceSemicolon on (semicolons become commas) and off or with a null XMLConfig (unchanged), plus an unrelated kind and a null job.